The program's startup crashes on some inputs instead of answering with a proper message. When the first argument has too few semicolon-separated fields, the current check still lets some of them through, and later code fails reading fields that are not there. Argument lines that point to SERVICOS.MDB need even more fields. Also, when the link field is left empty, the program throws while parsing it instead of sending its failure or error message. Short argument lines should be rejected with the parameter-count error, and an empty link should get its reply on link 0.

Right now the entry routine splits args[0] on ';' and rejects it only when Param0.Length is below 6. The code after that reads further positions, such as Param0[p7] for Lic.Load and Param0[p5] in the unsupported-operation message, so a six-field line passes the check and then probably fails with an index error instead of the clean ERRO_Quantidade_Parametros reply. The minimum should be 7 fields. When the upper-cased argument contains "SERVICOS.MDB", that variant carries extra fields and should need 9. I'll compute the threshold inline from args[0].ToUpper().Contains("SERVICOS.MDB"), since that's the only distinction the callers make. Keeping it in the existing check means the existing error path still handles every bad line.

The second problem is Links[0]. Every failure branch calls int.Parse(Links[0]) on its own, and the LinkPrincipal assignment uses Convert.ToInt32. An empty link string makes int.Parse throw, so the caller never gets the ERRO_Suporte_Operacao, ERRO_Dados_Licenca, ERRO_Arquivo_XSD or ERRO_Cidade_Suporte message it needs. I'll parse the link once, right after Lic.Load, into a local that becomes 0 when Links[0] is null or empty, and use that local in all those branches and for servico.LinkPrincipal. Parsing once also stops the branches from disagreeing. A non-numeric link still throws, the same as today. I'm not guarding against that because the request is only about the empty case. Indexing Links[0] before the Links.Length > 0 check assumes the array always has at least one element. I still need to check how Links is built and confirm it does.

Tests should cover a six-field line and a line with SERVICOS.MDB and seven or eight fields, and both should get the parameter-count error. Seven fields without that token should pass the check. An empty link with an unsupported operation should produce the failure message on link 0 rather than an exception.